The XPath that picks out the dataSource elements under ds/dataSources is written twice: once where the config is loaded and again in Save, where it is re-run after each write. The two copies can drift apart and leave saved changes out of step with what was loaded. Keep one definition of which nodes count.

When the config is loaded, the code registers the root namespace as "ns" in xm. It then selects the dataSource nodes with "descendant::ns:ds/ns:dataSources/ns:dataSource", calling it from root. Save writes _bizConfig to FilePath, runs the same expression again, this time from _bizConfig.DocumentElement, and clears dataSourceList. The comment says Save re-reads the node list after every change, so the two copies have to match. Nothing enforces that today.

I'll move the query into one private helper that both places call. It will run from _bizConfig.DocumentElement with xm, so it depends on the namespace manager already being set up. At load I need to confirm root is that same element, and that the helper is only called after xm exists. Any other copies of this XPath in the file should probably go through the helper as well. A test should check two things: after a save, dataSource lists the same elements as after a fresh load, and dataSourceList is rebuilt rather than left stale.